Status checks are written against several different status enums: `DomainModelStatus`, per-entity enums such as `LocationStatus` and `PersonStatus`, `StatusType`, and `MasterEntityStatus`. This makes queries inconsistent and easy to get wrong. Every status comparison should use one shared entity-status definition, so that Active and Deleted mean the same thing on every entity.

In this file, `GetById` on `AppointmentStatusType` keeps only rows whose `Status` equals `(int)DomainModelStatus.Active`. The `BeforeSave` early return fires when `Status` equals `(int)DomainModelStatus.Deleted`. Other files compare against their own enums, such as `Appointment.AppointmentStatus`, `StatusType.Draft` and `MasterEntityStatus.CURRENT`. The shared definition to converge on is `BaseEntity.EntityStatus`. I reference it here as `BaseEntity.EntityStatus.Active` and `.Deleted`, matching the email address type lookup. I don't alias it through a subclass name, as in `Location.EntityStatus`.

The behaviour only holds if `BaseEntity.EntityStatus.Active` and `.Deleted` have the same integer values as the old `DomainModelStatus` members. Stored rows keep their existing integers, so I still need to check that. If the values differ, the lookup could start missing rows, and `BeforeSave` could skip real work or run on deleted entities. Any remaining uses of `DomainModelStatus` elsewhere also need migrating. A test should pin two things down. `GetById` returns an active status type and ignores a deleted one. `BeforeSave` does nothing for a deleted entity.